After a pivot, cells of the table that no part of the new layout covers still show what the old layout put there. One example is the slicer line that becomes the corner above the row labels. Also, clearing a row label that pivots the table wrongly tries to write to its cell, which now holds data. Stale cells should be blank, and such an edit should write nothing.

Today the layout code builds the chunk list and sets the table's height and width from the furthest row and column reached. Cells inside that rectangle that fall outside every chunk are left alone, so an earlier layout's content survives there. After moving ORGANIZATION to rows, B4 and C4 should be empty, but they probably keep old text. I will mark every cell the chunks cover, then add a clear-marker chunk for each run of uncovered cells in each row. Runs keep the chunk count down compared with one chunk per cell. Covered rows and columns start at 1, so chunks that begin at row or column 0 are clipped.

The second problem is in the edit path. When a label edit has no calculated value, managePivot may rebuild the layout, and the code then goes on to treat the edited cell as a write. I will keep a reference to the chunks array before the call. If a new array replaced it, the table pivoted, so I scrub the range and return without writing. The test should check that B3 holds "Measure", that B4 and C4 are null, and that C6 reads "United States". It should also check that typing an empty value into C6 gives no "not written" output, and that afterwards B6 reads "Headcount" and C6 reads 12.